The parameter definitions for the "value for object" settings declare their type inconsistently across product databases. One product says UN8, UN1 or F2, others say DisplayText, UnSigned, ALARM_INFO, Binary or SelBox3Bit, and they describe the same kinds of entries. Anything that reads the type to decide how to present or handle a setting therefore gets a different answer for equivalent parameters depending on the product. Every product should report the same category for equivalent entries: constant-valued, enumerated or floating point. Addresses, sizes, limits, defaults and text keys must not change.

In this file each Par_Vo15xx constructor stores its parent and calls Initialize with positional arguments: address, attribute, size, upper limit, a zero, a sixth value, a ParameterType, a freshly created Var object, then 0, true and 0, and then the text key. Par_Vo1534, 1535 and 1536 pass T.ParameterType.UN8. Par_Vo1537, 1539 and 1540 pass UN1. Par_Vo1538, the one entry with size 2 and limit 0xFFFF, passes F2. These names describe storage width, and that width is already carried by the size and limit arguments, so the type argument repeats it and says nothing about what kind of setting the entry is.

The related product databases show the real problem. Their entries use the same text keys, such as Text_Valueforobject4G, Text_Valueforobject4B and Text_Valueforobject4, and they have the same limit pattern of 0xFF, 0xFF, 0x3F, 0x07 and 0xFFFF. Yet they are typed DisplayText, UnSigned, ALARM_INFO, Binary, Enum, SelBox3Bit or Float. Code that branches on ParameterType probably treats one product's "color byte" differently from another's purely because of naming. The fix is to describe each entry by its role: V_CONST for the plain numeric values, ENUM for the option selectors, and V_FLOAT for the two-byte float. I apply the same mapping in every product file so the category lines up across them.

I could instead keep the storage names and add a translation table wherever the type is consumed. That leaves each new product free to invent another name, and the table would have to know every variant. Normalizing at the definitions costs one argument per call and moves nothing else. Size, limit and sixth argument stay exactly as they are, so width information survives in the arguments that already hold it.

The mapping for Par_Vo1537 is clear, because its comment calls it an enumeration variable and its limit of 7 matches the 0x07 entries that become ENUM elsewhere. Par_Vo1538 clearly maps to V_FLOAT. The trap is Par_Vo1539 and Par_Vo1540. Both are UN1 with identical arguments (address 0x028D, limit 1, sixth value 0, Text_Valueforobject5), so a mechanical UN1-to-ENUM rewrite would be wrong. I classify them by their nested variables: Var_Vo1539 probably offers options, so it becomes ENUM, while Var_Vo1540 holds a plain value, so it becomes V_CONST. I still need to confirm that against the Var definitions before committing. The comments above several calls still say UN8, UN1 or F2. The argument positions they describe remain accurate, but the type wording will read stale and is worth a look.

Beyond the product files, T.ParameterType and the PDBEnums ParameterType must expose V_CONST, ENUM and V_FLOAT. Every switch or comparison on the old members needs a look, because after this no definition in these files passes UN8, UN1 or F2. Any handling keyed on them would silently stop matching. Serialization or display code that derives widths from the type rather than from the size argument also needs checking.

A test should build each of Par_Vo1534 through Par_Vo1540 and pin down the category: V_CONST for 1534, 1535, 1536 and 1540; ENUM for 1537 and 1539; V_FLOAT for 1538. It should also check that address, size, limit, sixth argument and text key match their current values. A cross-product check that entries sharing a text key and limit report the same category would catch the next product that drifts.